The serialization and locking support that the Dramelia geometry and text classes rely on now lives under the namespace Dramelia.StPL instead of Dramelia.Serialization2. The text-character code still refers to the old namespace. It calls the old name for the GlobalLocker/GlobalLocker2 locks in its stroke-through and underline paths and for the version-number helpers in writeTo and readFrom. Those references need to resolve against the relocated types so the project builds. Locking order, stored byte layout and version numbers must not change, so that existing saved data still reads back correctly.

This file uses the serialization layer by its fully qualified name in two places. The first is the two style-bit branches, the stroke-through one and the one for style bit value 4, which is the underline bit. Each wraps its work in a nested pair of Lock objects, taking StObject.GlobalLocker first and then GlobalLocker2. The second is the binary persistence methods. writeTo calls WriteVersionNumber(writer, 0) before the style byte, and readFrom calls ReadVersionNumber(reader) before reading the style byte and the font doubles. Every one of these names points at Dramelia.Serialization2, and that namespace is being retired in favour of Dramelia.StPL across the project.

The fix is a namespace rename only. I keep the fully qualified form this file already uses and do not switch to a using directive. That keeps the edit narrow, and it probably avoids any chance of a short name like Lock clashing with something else in scope. The Lock type, StObject, GlobalLocker, GlobalLocker2 and both version helpers keep their names; only the prefix moves. The comment about nesting GlobalLocker before GlobalLocker2 still holds. The nesting order has to stay exactly as it is, because other call sites, such as the accuracy helpers in Module1, take the same two locks in the same order. If this one order changed, two threads could deadlock.

The on-disk format is the main edge case. writeTo must still write version 0 first and then the fields in the order readFrom expects, and readFrom must still read the version before the style byte. As long as the relocated WriteVersionNumber and ReadVersionNumber encode the same way as before, which still needs a look, files written earlier will keep loading. The note that style values above 255 do not round-trip through the single byte is unchanged.

Many other files move their using directives and base-class references to Dramelia.StPL at the same time. Any file left pointing at Serialization2 will fail to compile, so I need a project-wide search afterwards. For tests, I want a round trip through writeTo and readFrom, plus a read of a stream produced under the old namespace if one is available, with style, height and width compared. The stroke and underline paths should also run concurrently with the accuracy methods without deadlocking.